The main window's schedule and booklet context menus, and a few main-window commands, have no test coverage. Right now nothing checks that swapping bible regions on a passage row swaps the two versions in the stored id, the title, the saved schedule and the preview. Nothing checks that "open location" opens the folder of the row's file, or that play media insists on exactly one selected row or song. The numbering toggle's persisted setting and the booklet select-all, unselect, edit and clear actions are also unchecked. Regressions in these everyday actions would go unnoticed.

This test class already drives the main window through reflection helpers: Field, Click, Call, Select, InDialog, WaitFor, and MessageBoxes for capturing prompts. The clear-schedule test pulls the prompt text out of the captured message with an inline Split on ": ". I am about to add several more tests that assert on prompt text. So I'll factor that into a small Text(MessageBoxes) helper and use it in the existing clear test too, which keeps each assertion to one line.

For swapping bible regions I need a passage row with two different versions. I install two bibles and make the first one current. Then I set BibleVersionsRegion2 to the second one by finding its in-use index; the combo's first entry appears to be a "none" slot, hence the offset of one. The row id is semicolon-separated with the two filenames at positions 1 and 2. After the swap I expect those two fields exchanged and the rest of the id untouched. The title's "(id1 / id2)" suffix should flip, the saved schedule's first row should match, and the preview item should pick up both the new id and the new title. Checking that the title actually changed guards against the Replace silently doing nothing.

Open location launches an external opener. I won't try to observe a file manager. Instead I put a fake xdg-open script first on PATH that writes its argument to a file, then compare that against the media file's directory. PATH has to be restored in a finally block. The write is asynchronous, so I wait for the file to have content rather than asserting straight away. This assumes a Unix-like test host, which the chmod call already relies on.

Media rows need to look exactly like the ones the window builds. So I invoke the private NewScheduleRow through reflection with the "M"-prefixed path, rather than hand-building a ListViewItem that might drift from the real format. For the media file itself, a 44-byte placeholder wav in a fresh temp directory is enough, since the player dialog is intercepted by InDialog.

Play media has a real edge case: both zero selected rows and two selected rows must produce the "select one" prompt (Main_SelOneWLPlay). Only a single selected media row should open FrmMediaPlayerControl, with the preview holding the media id and the temp media title matching the preview title. The songs-list button gets the same treatment with Main_SelOnePlay, but only with no song selected. Songs need a database, so I create one up front and add a SongsInDatabase helper. It selects the database in the combo and creates each song through the real editor (New, then Save and Exit), waiting until the row appears in the list. I delete the database in finally.

The numbering toggle should flip both the menu check and CommonValues.showScheduleNumbering, and persist 1 or 0 under regMainShowScheduleNumbering. I use -1 as the default so a missing write is detectable, and toggle twice to restore state. The booklet test creates "Menu Book" via FrmManageBooklets and adds two songs. It then exercises select all, unselect all, edit (the editor opens on the right title), and clear. Declining the clear must leave both items; accepting must empty both the list and the saved booklet file. Cleanup removes the booklet file and the database.